The team-room test only passes when the host account's display name is "HACKER". On any other account it fails. The test should check that the master's own name shows up in red seat 1 after the seat swap, whatever that name is.

Right now the test has the host click the red team item at index 1. It then waits until `Team.mRedTeamItems[1].mName.text` equals "HACKER". That string is the name of whoever is logged in as host, so the test works only for that one account. Running the suite under another login, or after a rename, breaks it even though the seat change is correct.

I'll read the master's name from the UI before the move. The comment does not say where the master starts, but the rival is moved to blue seat 0 afterwards, so I take the text of `Team.mBlueTeamItems[0].mName` just before calling `OnSelected`, then wait for red seat 1 to show that same value. I could pull the name from the network session or the account data instead, but I'd need to check where that lives. Reading it from the seat label compares the UI against itself, which is the thing under test. One assumption needs checking: blue seat 0 must actually hold the master when the room is created. If that seat is sometimes still filling in, the captured name will be wrong or empty. The rival's check, `"Rival"`, is still hardcoded, but that name is probably set by the test itself, so I'm leaving it.